The rotation code in DuneSerie that remaps the plate centre for Rotate90 and Rotate270 keeps its swap value in a variable named x7. The name says nothing about its role, which makes the coordinate permutation harder to read and check. It should read clearly without changing the result.

In the switch on turnAcquisition, Rotate90 declares a float x7 holding ptCentre.X. It sets X to LARGEUR_PLAQUE - ptCentre.Y and then puts the saved X into Y. Rotate270 reuses the same variable, which is declared in the earlier case label and assigned there, to hold LARGEUR_PLAQUE - ptCentre.X before writing X from Y. Rotate180 needs no temporary. The trouble is only the name. x7 hides the fact that it is a scratch value for a swap. Related code in the project is probably being given meaningful names too. I'll rename it to fTemp in all four places and keep it declared in the Rotate90 case so Rotate270 still compiles against the same switch-scoped local.

Another option is to give Rotate270 its own declaration or add braces around each case. That changes the structure more than needed, so I'm not doing it. Behaviour must stay identical. A test should pin the example from the comment. With LARGEUR_PLAQUE 40 and a centre of (10, 5), Rotate180 gives (30, 35) and Rotate270 gives (5, 30). Rotate90 gives (35, 10).